The home page builds its stats row and its quick-boost grid through a small wrapper class kept in the tweak UI file. That wrapper only holds a WPF UniformGrid and forwards adding a child. It adds nothing of its own. It makes callers reach through a Panel property for margins, clearing and placement, and it sits in a file that has nothing to do with the home page. I want that indirection gone, so the home page works with the standard panel directly. Layout and behaviour must stay exactly as they are today: four stat columns and three quick-boost columns.

Right now HomePage keeps a `statsGrid` field typed as `UniformGrid2`. Inside `OnLoaded`-style construction it creates `new UniformGrid2(4)` and adds `statsGrid.Panel` to Root with a margin. `FillStats` clears `statsGrid.Panel.Children`, and `StatCard` calls `statsGrid!.Add(card)`. The quick-boost section does the same thing with a local `UniformGrid2(3)`. It adds five QuickCards through `Add`, then sets `quickGrid.Panel.Margin`, then passes `quickGrid.Panel` into the card stack. The wrapper class lives at the bottom of TweakUi's file. It exposes a readonly `Panel` UniformGrid, builds it with `Columns = cols`, and has an `Add` that forwards to `Panel.Children.Add`.

The wrapper does no work of its own. Every real operation except adding children goes through `.Panel` anyway: adding it to the tree, clearing children, setting the margin. So the wrapper gives two names for one object, and half the call sites skip it. It also ties the home page to a type declared inside an unrelated static UI helper file. That explains the `System.Windows.Controls.Primitives` using in TweakUi, which is only there for this class.

The fix is to use `System.Windows.Controls.Primitives.UniformGrid` directly. The `statsGrid` field becomes `UniformGrid?`, built with an object initializer `Columns=4`, and the quick grid gets `Columns=3`. Call sites then use `.Children.Add`, `.Children.Clear()` and `.Margin` on the grid itself, and pass the grid itself to `Ui.M` and `Ui.Stack`. I thought about keeping the wrapper and moving it next to HomePage, or adding a helper like `Ui.Grid(cols, ...)`. But nothing else in this file needs such a helper, and a plain panel with an initializer reads just as clearly. Adding a new abstraction to replace a useless one would miss the point. HomePage will need the `Primitives` using added, and TweakUi can drop it along with the class.

As for behaviour, the constructed object is the same UniformGrid with the same column counts, margins and child order, so rendering should not change. The stats grid margin is still applied through `Ui.M(...,-5,9,-5,-5)`, and the quick grid keeps `new Thickness(-5)`. `FillStats` keeps its null guard on `statsGrid`, and `StatCard` keeps the null-forgiving access. Those still hold because `FillStats` runs only after assignment, and `QueueStats` presumably funnels back into it. One thing to check is whether anything else in the project uses `UniformGrid2`. If so, deleting the class breaks that build, so I'll search before removing it. I should also make sure the name `UniformGrid` isn't ambiguous in HomePage. It would be if some other imported namespace defines a type of that name. Apart from that, no other `Primitives` types conflict as far as I can tell.

There's also a small hazard in TweakUi's file itself. Removing the class at the end means the closing brace of `TweakUi` has to stay intact, so the file needs a careful look after the edit.

Testing is mostly a UI check. The stats row should show the same cards in four columns, and clicking a card should still navigate to its page. After `App.StatesChanged` fires, the row should be cleared and rebuilt without duplicates. The quick-boost grid should show all five cards in three columns with the same negative margin. If there's any UI automation, it's worth asserting that the stats container is a UniformGrid with `Columns == 4` and that its child count stays stable across repeated `FillStats` calls.